The estimates test suite leaves two user-facing flows untested. Deleting the selected estimates from the confirmation dialog is one. Browsing the invoice list and opening an invoice is the other. Nothing checks that confirming a delete sends every selected estimate to the back end and then tells the parent page which rows went. Nothing checks that the invoice list shows what the back end returns, or that clicking a row loads that invoice and shows its totals. I want regression tests for both flows so that breakage in delete handling or invoice display is caught before release.

The test class already has coverage for estimate orders, such as the formatted site address and the items' selling total. The estimate delete dialog and the invoice list are components that render, talk to the API and respond to clicks. Nothing covers them. I'll add two facts that render each component inside CrmTestContext, stub the API with ctx.Api.On, and assert on the markup and on the requests that were recorded.

EstimatesDelete gets its selection from a cascading value named "selectedConts" rather than from a plain parameter. So I render it inside a CascadingValue<List<EstimateSimplified>> that holds two rows, OrderID 41 and 42, and pass a dialogClosed callback that captures the list it receives. Opening the dialog means calling openDialog through cut.InvokeAsync, because it changes component state. After that I click the button whose trimmed text is "Yes". The assertions check that the callback gets the same list instance (Assert.Same), which shows the component reports exactly the selection it was given. They also check that exactly one /DeleteOrders call was made and that its body contains both OrderIDs. I check the body with string-contains rather than deserialising it, so the test doesn't depend on the exact payload shape.

For InvoicesList I stub /GetInvoices with one InvoiceSimplified, with UserDefinedID "INV-3". I also stub /GetSubStatus, which the page probably calls on load, and /GetSpecificInvoice, returning net 36, VAT 3.6 and gross 39.6. The test waits for "INV-3" to appear and clicks the single row under "#invoicesList tbody". Then it waits for "39.60". That value confirms the gross is shown with two decimals and not as raw "39.6". Finally it asserts that the request path included invoiceID=3, which ties the click to the correct invoice.

Both flows are asynchronous, so every check on markup or callbacks goes through WaitForAssertion with CrmTestContext.Wait, avoiding flakiness. I still need to confirm a few things. The test context must record call bodies and PathAndQuery. The "Yes" label and the "invoicesList" id must match the real markup. Rendering a CascadingValue may also need the explicit ComponentParameterCollectionBuilder type to resolve the overload.